In the search dialog, typing a keyword does not make the search use it: the first-access behaviour stays on, so the keyword is ignored. The results also need a stable order, by category name, then element name, then element Id, so the list reads predictably and tests can rely on it.

The search form keeps a `firstAccess` flag that drives how the first search behaves. Nothing clears it when the user edits the content box, so a typed keyword never switches the form into keyword search. The simplest fix is a TextChanged handler on `txtContent` that sets `firstAccess` to false. I still need to check that the designer wires this handler to the text box; that wiring is probably in another file. For ordering I want a static `Compare(Element, Element)` usable with `List.Sort`. It compares category names ordinally, treating a null Category as an empty string. Ties fall to element Name, and then to `Id.IntegerValue`, so no two distinct elements compare equal.

The null-category case matters. Family and type elements often have no category, and without the guard the comparer would throw. I use ordinal comparison so the order does not depend on culture. Tests should pin three things. First, after text is typed, a search filters by the keyword. Second, results come out in category, name, Id order. Third, elements with the same name but different Ids keep a fixed relative order.